Skill delay times are read wrongly on machines that use a comma as the decimal separator. On a German locale, a table value like "0.2|0.45" does not give 0.45 for index 1. Skill timing should not depend on the player's regional settings, so the dot-separated table values must parse the same everywhere.

ActorHelper.GetSkillDelayTime splits the table string on '|' and, when the entry at the index is not empty, returns float.Parse(str[index]). That call uses the current thread culture. Under de-DE the dot is not the decimal separator, so "0.45" either throws or comes back as the wrong number. It does not become 0.45. The table data is authored with dots no matter where the game runs, so the fix is to parse against CultureInfo.InvariantCulture rather than swap separators or read the system's NumberFormat. Empty entries still return 0, and an index past the end still falls through to 0. Other float.Parse calls on table data in BattleSystem probably have the same flaw and still need a look.

The test should set CultureInfo.CurrentCulture to de-DE and assert that GetSkillDelayTime("0.2|0.45", 1) returns 0.45f. It must restore the previous culture in a finally block so the change does not leak into other tests.